The skill code compares against enum members whose names no longer describe what they mean. These enums cover skill triggers, target kinds, target counts, special effects and hit shapes. Names such as MULT_NO_SELF, AFFECT, DMG_REWARD, RACE_BASE or MINE_ALARMAREA hide what a branch actually checks. One case is a "reward" effect that scales by the number of attacker units. The battle code should read in terms of the real game rules: who is targeted, what fires a skill, and what a special effect does. That way the unit, party, GUI and skill-stick logic can be read and safely changed.

The unit battle code reads skill master data through several enums. Triggers are eACTIVE, target bitflags are eTARGET_B, and target counts are eTARGET_NUMBER. Special promises are eSPECIAL_SKILL_EFFECT, and shapes are eSHAPE, which other files use. Today the names get in the way. IsSkillFactorConform refuses the caster when the count is MULT_NO_SELF. UpdateSkillAutoCast dispatches on AUTO_CHARGE, CHAOS and SKILL_GAUGE_MAX_WITH_TARGET. The skill-rate switch multiplies by pooled races for VALUE_DIFFUSION, by fighting ATTACKER units for DMG_REWARD, and adds dragon-race (RACE_7) units for RACE_BASE. The comments beside these branches already describe the real rules, but the identifiers contradict them. That makes the code hard to read and easy to get wrong.

So I am renaming at the point of use, in this file and in every other place that touches the same enums. Within this file the mapping is as follows. MULT_NO_SELF becomes EXCEPT_OWN_UNIT, MULT_INCLUD_SELF becomes ALL_UNIT, and SINGLE_WITH_SELF becomes OWN_UNIT. For target bits, MINE_ALARMAREA becomes SELF, FRIENDS_BATTLEFIELD becomes ALLY, and ENEMYS_BATTLEFIELD becomes ENEMY. The trap trigger becomes STATIONARY_SKILL_AUTO and the auto-charge trigger becomes SKILL_EFFECT_AUTO. The counter pair DEATH_STRUCK and ASSAULT_START become COUNTER and REACTION_TAGET_SKILL. The on-death triggers AFFECT and UNIT_DEAD_WITH_TARGET become DEFEAT_SQUAD_UNIT and DEFEAT_SELF. The special effects become CLEAR_IF_PARTY_UNIT_USE_SKILL, MULTIPLE_RACE_COUNT, MULTIPLE_TANK_COUNT and MULTIPLE_DRAGON_COUNT. CHAOS keeps its name.

I could keep the old members as aliases, or add comments on the enum definitions. Either would leave the misleading names at every call site, and the call sites are where people read the rules. A straight rename keeps every condition's logic the same: the same comparisons, the same mask building with m_cIgnoreMine, m_cIgnoreFriends and m_cIgnoreEnemies, and the same switch arms. Only the identifier changes. The skill-range drawing condition also keeps its structure. It draws enemy ranges only for enemy-targeting multi-target factors on either factor index.

There is one edge I need to watch. Elsewhere, several old target-count names collapse into one new name. SELF and IN_RANGE_SELF both become OWN_UNIT. RANDOM_ONE, MOST_DISTANCE_BODY and MD_RANGE all become TARGET_UNIT. In this file, SINGLE_WITH_SELF also maps to OWN_UNIT. If the old members had distinct integer values, the enum is probably being consolidated rather than just relabelled. Master data is probably stored as integers, so I still need to check the enum definitions and the data loaders. The values that skill tables carry must decode to the intended new members. Otherwise checks like the HPRECOVER self-HP branch or the caster exclusion would quietly change meaning. A creature check elsewhere now repeats the same pair of comparisons, which is harmless but worth noting.

Other files move in lockstep. The shape switches use FRONT_OUGI, BACK_OUGI, CIRCLE, SQUARE and ELLIPSE. The skill stick handles the trap, moving, per-second, next-skill, recharge and mana cases. The party raises the skill on attack via SUCCESS_ATTACK. The GUI uses TOUCH for manual skills. Any remaining reference to an old member will fail to compile, so the build itself finds stragglers. Some comments here still use old names, such as "RACE_BASE adds to the rate" and "Every other AFFECT unit". I leave those comments alone for now, though they will read oddly.

Tests should pin behaviour, not names. A caster must not match its own EXCEPT_OWN_UNIT factor. A trap unit with an installed trap and a target must report ready before its gauge is full. Target masks must exclude exactly the parties whose bits are absent. The three MULTIPLE_* effects must scale the rate as before, including the additive dragon case and the zero result with no fighting attackers. On-death triggers must fire the squad skills and the parting shot. Finally, a loaded master-data sample should decode to the expected members.